A grid whose data source is a local DataTable does not refresh or filter properly. The header's refresh swaps in a new empty table instead of refilling the one the grid shows. Filtering and clearing filters should update the displayed rows and restore the full set.

In the LocalDataTable branch the header sets JKDGV_Header__LokalneZrodloDanych to a structure-only Clone of JKDGV_Header__PubliczneZrodloDanych. It then runs the memory reducer and adds the ID/autoincrement and checkbox helper columns to that clone. The grid, however, is still bound to the original table, so rows filled into the clone probably never reach the screen. The header is also built with _ZrodloDanych passed as both the public and the local table. Refilling the local one from the public one therefore works on the same rows, and the full data can be lost after a filter.

So I keep the bound local table and only refill its rows further down in the method. I stop cloning and stop re-adding helper columns, since the bound table should already carry them; that still needs a look. Where the header is created for local tables and typed records, the public table becomes _ZrodloDanych.Copy so that the full rows survive. A test should filter a local-table grid, clear the filter, and check that the same DataTable instance stays bound and that all rows come back.